When a background run is started and the database name contains spaces, the database file argument is split into several arguments. The background process then gets the wrong file and the wrong argument positions. The database file should always arrive as one argument, the same way the results file already does.

In background mode, baniBuilder builds positional arguments in this order: database file, parallel run count, selected-only flag as 1 or 0, and results file. ResultsFileName is already wrapped in quotes with its ".txt" extension. DatabaseName plus ".xml" is not quoted. The comment next to it even admits that a name with spaces gets split. When that happens, the parallel run count and the flags shift position, so the receiving side reads garbage. The fix is to quote the database file the same way as the results file, with the ".xml" inside the quotes, and to update the example in the comment to "Run1.xml".

I don't try to escape only the names that contain spaces. Quoting every time is simpler and matches the existing results-file pattern. A name with an embedded double quote would still break, but I'm not handling that here. A test should check that "Run1" with 4 runs, RunSelectedOnly true and "Res" produces "Run1.xml" 4 1 "Res.txt", and that a name with spaces stays one quoted token.